When a workbook range is exported as XML, each datum carries the literal characters "+prefix+" on both sides of the cell's text. Consumers then read corrupted values. Each datum should hold only the cell's text, for plain ranges and for named ranges alike.

In the range-to-XML loop, each cell is written as a datum element with row and col attributes. The builder appends the verbatim string "+prefix+" (quotes included) after the opening tag and again after the text. This looks like a string that was meant to be concatenated and instead ended up as a literal. The cleanest fix is to append nothing around the text, so the element is just the opening tag, the text and the closing tag. I also update the comment next to it. I am not adding any prefix parameter. Cell text still goes in without XML escaping, and I leave that alone.

The test should pin the exact output. getXMLDataFromRange(1, 1, 1, 1, 2) should return two datums, "2.5" and "hello", inside a dataset. getXMLDataFromNamedRange("Input") should return the single datum "7" at row 2, col 3, wrapped in data and dataset. That covers both a numeric value and a string value.